New incidents do not get the field defaults that the business rules define. When the client asks the save layer to create a new object, the answer should include the counter-based IncidentNumber, CreatedBy set to the session's login, and Status "Logged". A saved incident should also carry the validation-list link for its status. Today these values are missing or never checked.

The existing record test saves an incident and reads back only Subject and Status. It checks that Status is "Logged" but never looks at Status_Valid, the link to the row of the validation list. A status that reads correctly but points to no validation row would still pass. I am adding Status_Valid to the fields and to the projection, and asserting the key of the Logged row in the validation list, so the link is pinned down and not only the display text.

The rules write these defaults as expressions such as $(GetNextCounter("IncidentNumber")) and $(CurrentLoginId()). For them to evaluate on the server, both system functions must exist. The first calls CounterController.IncrementValue with the session and connection. The second returns the session's LoginID. The new test calls SaveBatch.CreateNewObject twice for a "(new1)" Incident# with only Subject filled, as admin. It checks CreatedBy is "Admin" and Status is "Logged". It also checks that the second IncidentNumber is exactly the first plus one, which proves the counter really increments instead of returning a fixed value. I compare through Convert.ToInt64 because the function returns text. Relationship collection for Subtype tables, which may not have a group base type, falls back to the table itself, probably so that Incident# resolves its relationships.